The session timeout on the panel does not count from the user's latest tap. If someone taps Book or a booking's row, backs out, waits, and then taps again to sign in, the panel can drop to Home earlier than it should. Each such tap should restart the timeout, so users are not thrown back to Home in the middle of what they are doing.

The test taps the entry point (Book via btnSmartBook, or the "Team stand-up" row in lstBookings), backs out, and waits 200. It then taps the entry point again and signs in. The idle clock should start at that second tap. It probably still counts from the first tap, or from some earlier moment, so the elapsed 200 is charged against the signed-in user. The fix belongs in whatever handles those two taps: each should reset the timer and not only start it when none is running. I still need to check whether Back or the sign-in path keeps a stale timestamp.

The test loops over both taps with one script. After signing in, a wait of 110 must not reach Home, and a further 200 must reach Home. This pins the timeout as counted from the latest tap. It also shows the timeout still fires.